The Exchange mail code is hard to read and maintain. Error handling assigns and switches on bare numbers such as -1, -2, -3, -4, -5 and 0, even though the project already has named error codes for these cases, so a reader cannot tell what each number means without cross-checking. Folder-handling methods use leftover names like "drinboxFolder1" and a second folder view that duplicates one already created. Please tidy this up so the code says what it means, with no change in behaviour: the same messages, the same error values and the same folder operations.

Today the message lookup switches on nErrorCode with literal cases -1, -5, -4, -2, -3 and 0, and the exception classifier sets nError to -1 for a 401 Unauthorized, -2 for unresolved names, invalid XML, 404s or failed requests, -3 for a missing path, and -5 otherwise. The ERRORCODES enumeration already names these values (AuthenticationFailure, ServerURLInvalid, StorePathInvalid, SecureFileNotFound, GeneralException, Success), so the literals are a second, unlinked copy of the same meaning. If someone ever renumbers the enum, these sites silently drift.

I'll replace each literal with a cast of the matching enum member, (int)ERRORCODES.X. Switching the variables themselves to the enum type would be cleaner, but nErrorCode and nError are ints, and they probably flow to callers that expect integers, so changing their type would ripple outward. The cast keeps signatures intact. The risk to check is the mapping: each member must carry exactly the number it replaces (AuthenticationFailure -1, ServerURLInvalid -2, StorePathInvalid -3, SecureFileNotFound -4, GeneralException -5, Success 0). I need to confirm that in the enum's declaration before relying on it, because a mismatch would quietly change which message the user sees. C# switch cases also need constant expressions, and a cast enum constant qualifies.

In the folder creation path, after saving the new folder under the Inbox, the code builds a second FolderView(100) named view1 just to list the Inbox folders again. A view variable is already declared and used earlier in that method, so I'll reuse it. I should make sure its page size and property set are at least as suitable as the throwaway one. If it is smaller than 100, the lookup for the newly created folder could miss it when the Inbox has many subfolders, so this needs a look rather than an assumption.

The remaining work is renaming. In the item-deletion method, drinboxFolder1 becomes folder. In the empty-folder method the FolderId is currently called folder and the bound Folder is drinboxFolder1. I'll rename the id to folderID so that folder can mean the bound Folder, matching the other method. That method uses DeleteMode.MoveToDeletedItems with true for subfolders, and that stays as it is. No other files need to change, since every name involved is local.

For tests, I'd pin down that each error value still produces its exact existing message string. I'd also check that the exception classifier returns the same integers for representative texts: "401" with "Unauthorized", "Could not find a part of the path", "404", and an unrecognised message. Finally, creating a folder should still return its id when the Inbox has several subfolders.